The members of SharedObjectTypeEnum.ObjectType use all-caps names such as COLUMN, QUERY, UNIQUE_CONSTRAINT and FOREIGN_KEY. These do not follow normal C# naming, so the enum reads differently from the rest of the code, and every catalog definition that refers to it inherits the shouting style. I want the members to use ordinary PascalCase names, and every catalog model (DB2, Azure Database for MySQL, SAP HANA and the others) to refer to them that way. The upper-case codes the repository already stores for each kind must stay exactly the same, so existing data keeps resolving to the same kind.

This file builds the list of DB2 catalog models. Each entry sets ExternalServiceType to "DB2", marks IsImported as true, picks an attribute mapping such as Db2TableColumnattributes or Db2Indexattributes, and sets ObjectTypeValue to a member of SharedObjectTypeEnum.ObjectType. One entry also sets ParentExternalTypeGuid. All the kinds this file uses are spelled in upper case: COLUMN, QUERY, SCHEMA, VIEW, UNIQUE_CONSTRAINT, INDEX and TABLE. The enum is shared across many catalog definitions, and the Azure MySQL and SAP HANA files reference it the same way, with DATABASE, PROCEDURE, PARAMETER, SYNONYM and FOREIGN_KEY as well.

The problem is only naming. The all-caps member names probably doubled as the codes the repository stores, which is why they were written that way. I want the member names to follow .NET conventions, so the stored code has to become something derived from the name instead of the name itself. The rule I am adopting, and documenting on the enum, is upper case with an underscore between words: Table stays "TABLE", LookupValue becomes "LOOKUP_VALUE", and UniqueConstraint and ForeignKey come out as "UNIQUE_CONSTRAINT" and "FOREIGN_KEY", the same as the old member names. That keeps existing rows valid without any data migration.

I could have kept the upper-case names and added PascalCase aliases. That would leave two names for every value and never remove the inconsistency. I could also have renamed the members and attached an explicit code to each one. That is more typing, and over a very long enum it invites drift. A single documented conversion rule keeps the enum readable and the mapping predictable. The cost is that the conversion itself has to be right for every member.

That is where the edge cases are. Several members do not fit the clean PascalCase pattern, among them ADFDataset, ADFPipeline, APP, APIMLModel, ADLS_Gen2_Account and ApacheAtlas_Azure_blob_path. For runs of capitals, and for names that already contain underscores, the converted code must still match what the repository holds today. That needs a careful look member by member rather than an assumption. I am not changing which kind each DB2 entry maps to. The server, database and trigger entries stay on Schema, and the foreign key entry stays on Query. If any of those mappings is wrong, that is a separate question from the rename.

The renamed members have to be carried through every reference. That means this DB2 file, the Azure MySQL and SAP HANA catalog files, and the other catalog definitions. Anything that turns the enum into text or back is more important still: places that call ToString on the value, Enum.Parse or TryParse against stored codes, JSON serialization, and database mappings. Those probably relied on the member name equalling the stored code, and they now need to go through the conversion. A compile will catch stale member references, but not string-based parsing, so those spots need a search.

Tests should pin the conversion in both directions for every member: converting to a code and back yields the same member. They should also check specific codes for multi-word members like UniqueConstraint, ForeignKey and LookupValue, and for the irregular acronym-style names. A small check on the DB2 list should confirm each entry still carries the kind it had before.